The doc comment that explains how Common_msg values map to message-data rows sits on the first member, GAMESTART, so tooltips show it as that key's description and not the enum's. The ordering warning should appear on the enum itself, where anyone adding keys will see it.

Right now the summary comment sits inside the Common_msg body, directly above GAMESTART. C# doc tooling therefore attaches it to GAMESTART. Hovering over that key shows a warning about ordering for the whole enum, while hovering over Common_msg shows nothing. The text itself is correct: values start at 0, follow declaration order, and must match the message data rows, so inserting, removing or reordering a key shifts every later key onto other text. The only problem is where the comment sits.

I'll move the summary above the enum declaration, under the existing Japanese line comments, and leave the members and their trailing comments unchanged. I'm keeping the wording as it is because it already says what matters. The AnimationOrTween Direction enum has the same misplacement, so I'm fixing it in the same way. Behaviour doesn't change, and nothing needs a test beyond checking that it still compiles.